The helpers file in GaebImport.Model.Helpers still imports namespaces and a DisposableObject alias that its code no longer needs now that the GAEB helper and model classes have been split into separate partial files. Clean out these leftover imports so the file lists only real dependencies and stops raising unused-using warnings.

The file opens with using directives for GaebImport.Extensions and GaebImport.Model.UserControls, plus an alias that binds DisposableObject to GaebImport.Model.Common.DisposableObject. Work that uses extension methods or user controls has probably moved into other partial files. Examples are the new GaebExtendedDataProperties partial with the property-set and label methods, and the new ObjectInformation and ArcObject files. So these directives likely no longer resolve anything here. The alias probably existed to settle a clash between the project's DisposableObject and another type of the same name. If nothing in this file names DisposableObject any more, the alias only adds noise.

I am removing only these three lines and leaving the AutoCAD, Aec and remaining project imports alone, because those still look needed. The risk is a hidden dependency: an extension method call or an unqualified DisposableObject that quietly relied on one of these imports. I still need to check that the file compiles cleanly and that no ambiguous-reference error appears. There is no runtime behaviour to test. The check is a clean build and unchanged output from the helpers.